The guild tab on the fellows screen is only half there. A player without a guild can browse the recommended guilds, search, and apply to a guild or cancel the application. Nothing else works: they cannot create a guild or accept an invitation, a member cannot leave, and an owner cannot edit the guild's information, handle applicants, invite or uninvite friends, remove members or hand the guild over. The guild rankings do not open either. These are the everyday guild actions, and the tab needs all of them, each covered by an end-to-end UI test.

The guild controller only covers browsing at the moment. A member sees their own guild and its members. A player without a guild sees the recommended guilds, with a search panel and an other-guild panel that can apply or cancel. The controller remembers the selected guild as a whole summary, and its error screen id is UNSUPPORTED, so the API error handling has no screen for the guild flows. The create, leave, status and ranking buttons are never wired, and neither are the owner's user list or the accept and refuse buttons for an invitation.

I am building out the controller, and I want the suite to exercise each new path through the real UI, the same way the existing social tests do. That means tapping paths under the fellows screen and pumping until the fake server's answer reaches the labels. I could test the controller in isolation against stubbed calls. But every bug I care about sits where the UI and the server meet: the state a button reflects, what the list shows after a change, whether the master node disappears. So the tests drive GameFixture and then check the fake server's state directly. I'm adding a UserNames helper next to Names that reads a named label from the owner's user grid. It takes a parameter so the same helper can read Lbl_state as well as Lbl_name.

The creation test pins several things. An empty name is refused with the dialog "Enter a guild name." and no guild comes into being, so IsGuild stays false. A long name is cut to the ten-character limit, so "Lanterns of the North" shows as "Lanterns o". The player becomes the owner on the server. Saving the information changes both the member label and the server record. A second test takes the invitation path. The second recommended banner is Ironhold, which has invited the player, and accepting makes the player a member. Leaving then returns the tab to the create view, with the player's guild id cleared.

The owner's user list holds the subtle cases, because the same two buttons mean different things by state. For an applicant, Btn_0 accepts and Btn_1 refuses. For a friend, Btn_0 invites, and for an invited friend it cancels. For a member, Btn_0 removes and Btn_1 hands over ownership. The tests rely on applicants being listed before friends, on a friend who has applied appearing twice, and on the owner not being listed. After a hand-over the master node must be gone while the leave button stays. For the refusal test, Cleo is made to leave her guild and is placed in the requests by hand, and tapping the status button makes the tab read again. That test also pins that the status button refreshes the list.

The ranking test checks the order by hero points, with Starfall at 3,500 ahead of Ironhold at 2,500 and no third banner. Its arena figure is computed from ArenaRate rather than hard-coded, so a change to the seed data cannot quietly break it.

Other pieces have to change with this. The error enum needs a GUILD screen id whose refusals the caller handles, and the banner scroll has to pass a guild id instead of a summary. The fake server probably has to grow guild state: owner, information, members, requests, invitations, Leave, GuildOf and ArenaRate. Its seed also has to have guildless players such as Aria apply to a newly created guild. The tests depend on that behaviour on purpose, asserting Aria as an applicant.